The string builder local in DeviceConnection.ToString is named `buffy`, a jokey name that says nothing about what the variable holds. It should get a plain, descriptive name so the method reads clearly to maintainers. The rename must leave the method's output exactly as it is today.

ToString builds its result in an AStringBuilder that starts from "(DeviceConnection)". It then appends a labelled segment for each field that is set: deviceID, macAddress and port when non-null and greater than zero, and phone and hostname when non-null and non-empty. The local holding all this is called `buffy`. The name is an informal pun and does not describe the variable's role. Calling it `builder` matches its type and makes the method read plainly.

This is a pure rename inside one method. Every Append chain and the final ToString call must switch to the new name. The conditions, the labels, the parentheses and the order of segments stay exactly as they are. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. A test, if there is one, should pin the current output: "(DeviceConnection)" alone for an empty instance, and the full id, mac, phone, hostname and port sequence when every field is populated.